Tests that start the game through MainCameraLogic share one process-wide game, so each one sees whatever earlier tests left behind. A second such test, for panning with a held arrow key and zooming out with the wheel in a running campaign, cannot rely on a clean start. Each startup test should begin with a fresh game, an empty per-user folder and the install folder as working folder, and should leave the process's game as it was.

Right now StartTests prepares the environment in its constructor. It sets XDG_DATA_HOME to a new temp folder and walks up from AppContext.BaseDirectory until it finds a folder that contains RuntimeData, then makes that the current directory. Dispose hides every window in ZenmevelGUIManager.Instance.AllWindows. This works for one test class, but singletons such as Game.Instance and MainMenu.Instance persist across the process. The undo in Dispose only resets window visibility. Copying that setup and teardown into a new settings test would still let the two tests see each other's game state, depending on the order they run in.

So I move the environment setup into a shared helper. It loads Game, Stubs and Game.Tests into their own AssemblyLoadContext and re-invokes the calling test method there. Each test calls FreshGame.Ran(this) first and returns if it is true; inside the copy the call returns false and the body runs. Exceptions thrown in the copy must surface unwrapped, so the helper rethrows the inner exception of TargetInvocationException. With that in place, the constructor and Dispose come out of StartTests, along with the System and System.IO usings and IDisposable.